The payment-invoice collection names its inter-services data worker by the full `Lordaren.Data.NewInterServicesDataWorker` path in four places. Every other use nearby goes through the namespaces the file already imports, so these stand out. Spelling out a namespace like this ties the class to where that worker lives, and it does not match how the rest of the module refers to its workers. The class should refer to the worker by its short name, and its behaviour should stay exactly as it is.

Today `FacturePaiementMuseCollection` reaches its data worker through `Lordaren.Data.NewInterServicesDataWorker.NewInstance` in four places. Three are the loaders: the one that takes a year and an organisme, the one that takes a ledger, and the one that takes a title. The fourth is the `UpdateDataWorker` override. The result is assigned to a `NewLordarenDataWorker`, and that type is already written unqualified, so it is probably resolved through the file's or the project's imports. Qualifying one worker in full and not the other is an inconsistency. It would also break or mislead if the worker is reached through a different namespace import in this project.

I'll write `NewInterServicesDataWorker.NewInstance` unqualified at all four sites and leave the calls themselves alone. The argument checks stay as they are: the null checks on `an`, `orga` and `compta` still throw `ArgumentNullException`, and a title with `IdMuseTitre <= 0` still returns Nothing. I still need to check that the name resolves from this file, either through a project-level import or an Imports line at the top, and that no other type named `NewInterServicesDataWorker` makes it ambiguous. If it doesn't resolve, I have to add an import. Nothing here changes at run time, so the test that matters is that the project builds. Beyond that, one of the loaders should still run against the test database and return its invoices, and `UpdateDataWorker` should still hand back a working worker.